Several CSV and text files that DataService persists have their header lines spelled out as literals, or implied, wherever they are read or written. The list covers expense receipt bindings, equity grants, OFX source bindings and the account, transaction and record id high-water files. When a reader and a writer disagree about a header, files get rejected or misparsed. Each of these formats should have a single named definition of its header, the way account-source-bindings already does. The column order should be documented next to it so readers and writers stay in agreement.

DataService already keeps the file names as private constants, and it gives account-source-bindings.csv a named header constant commented as the column order that AccountSourceBindingsText and RewriteAccountSourceRowProvenance write. The other persisted formats have no named header: expense-receipt-bindings.csv, equity-grants.csv, ofx-source-bindings.csv and the three high-water files. Their header text probably appears as string literals inside the save and load paths, and that is how the copies drift apart. I am adding constants beside the existing file-name constants. They are ReceiptId,TransactionId,TransactionRevision for receipt bindings, the eleven grant columns in the order SaveEquityGrant writes, BindingId,AccountId,SourceAccountKey,InstitutionKey for OFX bindings, and single-line headers for the high-water files. The record high-water file's header is Store,HighWater, since it keeps one value per store.

I am defining the constants rather than building a shared header registry or deriving headers from record types. That follows the pattern the file already uses for AccountSourceBindingsHeader and keeps the change small. The spelling of each string has to match whatever is on disk today, or existing data files will stop validating.

The constants mean nothing until the write and parse sites use them. Those sites are in other parts of the partial class, and I still need to find them and swap each literal for its constant. Tests should pin down a round trip for each format: write, reread, and check that the first line equals the constant. They should also check that a file carrying the old literal header still loads, and that the high-water readers skip the header line before parsing ids.